Some older screens, and the premium popup's carousel, still identify locked features with the older GoPremiumReasons values or with the carousel's own item type. The go-premium helpers only accept GoPremiumReason, so those screens cannot record a click on locked content or get the short upsell text, and the carousel has no page list, titles or descriptions to show. I want all of these to work with the existing helpers and their text. A reason with no matching counterpart should fall back to the default Content wording and counting, so nothing breaks while screens are migrated.

Right now this file holds extension methods on GoPremiumReason. GetShortDescription gives Search and ViewPlaylist their own short text, and every other reason shares the default. A tooltip description is also available on GoPremiumReason. The nested GoPremiumHelper keeps a dictionary of locked-content clicks per GoPremiumReason, with MaxNumOfClicksBeforePopup set to 3, and its ClickedLockedContent takes only that enum. Screens that still use GoPremiumReasons, or the GoPremiumReasonCarousel items, have no way into any of this. That is the whole gap: there are three parallel enums and no bridge between them.

I could write a switch that maps each GoPremiumReasons value by hand, or merge the enums. Merging touches every caller at once, and a switch goes stale each time either enum grows. Since the values are meant to share names, I will match them by name: Enum.TryParse on the ToString of the older value, falling back to GoPremiumReason.Content. A single private ToReason holds that logic. The GoPremiumReasons overloads, both the extension forms and the one inside GoPremiumHelper, go through it so that counting stays in one dictionary. For the carousel, the title is the enum name split into words by a regex that puts a space wherever a lowercase letter is followed by an uppercase one. The description reuses the tooltip text of the GoPremiumReason of the same name, or Content's. GoPremiumContent lists the carousel pages straight from Enum.GetValues, so adding an enum member adds a page.

There are edge cases. TryParse is case-sensitive here, so a name that differs only in case falls back to Content. Every unmatched reason also shares Content's click counter, which probably means they reach the popup together. The title regex does not split acronyms or digits, so a name like "HDAudio" stays as it is. Enum.GetValues orders pages by underlying value, not by declaration order, which matters only if values are assigned explicitly. Callers in other files probably need to switch to the new overloads and still need a look.

Tests should check that matching names map across and that a missing name lands on Content. They should check that a GoPremiumReasons click and a GoPremiumReason click with the same name increment the same counter. They should also pin down the title splitting for a multi-word name, the description fallback, and that GoPremiumContent contains every carousel value in order.